In voice navigation, the "then, before the bridge, turn left/right" instruction can be offered when the avatar stands right before the bridge approach, and the route it builds does not start by moving forward from the avatar's tile. The instruction should always mean "go ahead at least one tile, then turn before the bridge", so the walked path begins on the tile after the avatar. I also want the command applicability rules on the town map and the voice-navigation skill thresholds covered by tests, so these behaviours stop drifting unnoticed.

The before-bridge turn commands are built in WalkableCmdSet from two restrictions. The first is a milestone block of free space, 1 to 3 tiles long, in the turn direction. The second is a "straight" block of free space leading up to it. Its interval currently runs from IntVar(0) to an upper bound tied to the milestone through "straightUpper". Because the lower bound is zero, the straight stretch may be empty. The command can then match with the turn anchored on the avatar's own tile, and the path has no forward step before the turn.

That does not match what the player hears. "Then before the bridge turn left" implies walking forward to a point in front of the bridge and turning there. The smallest change that expresses this is to raise the straight block's lower bound from 0 to 1 and leave the upper bound and the rest of the restriction as they are. I prefer this to special-casing the path builder or the avatar position, because the interval is exactly where the command states how far it walks. Other code then follows from it. Whether other commands in the same set share this shape and need the same fix probably deserves a look, but this fix targets the bridge turn.

For the test I want a concrete scenario on the Town prefab. The rows from z = 0 are "...B...", ".H.H.H.", ".......", with houses on odd x and z. An avatar at (1, 0) facing east, after a GoStraight, should be allowed to use ThenBeforeBridgeLeft. Building a Pathway from its atom and then adding the command should give exactly [1, 0], [2, 0], [2, 1]: one step east, then a left turn north before the bridge tile at x = 3. That pins both the required forward step and where the turn happens.

While the town fixture exists, I also want a table of CanBeUsed cases that fixes the tile-fit rules. GoStraight works at (0, 2) facing east. TurnLeft fails at (1, 2), where a house sits to the north, and works at (2, 2). TurnAroundAndGo fails at (0, 2). FirstStreetLeft works at (1, 2). GoAcrossBridge works at (1, 0) but not at (0, 2). ThenGoStraight is refused after GoStraight and allowed after TurnLeft. Each case uses a MockUpAvatar with a position and a facing, so no real avatar or scene is needed beyond a fresh Play and the instantiated prefab.

Finally, the skill update in VoiceNavigationSubtask.Finished has thresholds that are easy to move by accident. The tests start the user at skill 5 and set Played and Successful directly. They check that 10 of 10 right steps raises the skill to 7, that exactly 90 % and exactly 60 % leave it at 5, and that 5 of 10 drops it to 2. The boundary cases matter most, because they show the comparisons are strict: the skill rises only above 90 % and falls only below 60 %.